The event-summary collection code adds each summary to the event list using a redundant `as BACnetEventContainer` cast. The cast adds noise and hides the real types. The clutter should be removed so the code reads plainly, with no change in behaviour.

Three loops cover the event summaries, the enrolment summaries and the alarm summaries. Each one checks `summary.BACnetError` and adds the good ones to `anyEvents` through `summary as BACnetEventContainer`. The `as` is probably pointless because the summary types already derive from BACnetEventContainer. If that holds, the cast is an upcast that never yields null. Dropping it and calling `anyEvents.Add(summary)` lets the compiler do the implicit conversion. I will confirm that the element types of these summary collections really are BACnetEventContainer subclasses. If one is not, removing the cast fails at compile time, which is better than a silent null. The error handling stays as it is: the first two loops record `DeviceTag` in `withErrors`, and the alarm loop only skips errored summaries. The same tidy-up goes with related cleanups elsewhere, such as the unneeded `CBACnetObjectContainer` cast on `GetLocalDevice()`. No new test is needed. The existing behaviour of `wrapper.AnyValue` holding every non-error summary should stay covered.